The helper code that calls Renlenia for login and for publishing objects no longer fits the updated request-building API. Those request factories now take richer arguments, and the authorization header needs to be reachable from other code in the assembly. The helpers must build again, and login and publish must keep working.

Right now the login path calls RenleniaRequest.MakeLoginRequest with only userName, password and passcode. The publish path passes the raw acl straight to MakePublishObjectRequest together with GetAuthorizationHeader(). The request factories have probably changed. Login now seems to want captcha data as well. Publish seems to want a PublishedObjectInfo wrapping the ACL rather than the ACL by itself. The simplest change is to pass an empty CaptchaInfo on login, since no captcha flow reaches this helper yet, and to wrap acl in a new PublishedObjectInfo. I still need to check that the default CaptchaInfo is treated as "no captcha" and not serialized as an empty challenge.

Some other code in the assembly likely needs the same authorization header. Making GetAuthorizationHeader internal lets that code reuse the one base64-encoded format instead of building its own. Tests should check that a login request without a captcha looks as it did before, and that the publish request still carries the ACL and the Authorization header.